In GarageGUI's button setup, the local list of confirm-able buttons is called `_okButtons`. An underscore prefix is used for fields here, such as `_selectedOkButton`, so the local reads like a field and is easy to confuse with class state. Rename it to follow local-variable naming. This is a readability cleanup only: the buttons, their order and the selection passed to `InitOkButtons` must not change.

This method wires up each button's `OnPressInput` handler. It then builds a `List<UIButton>` of buttons that respond to the OK input, in a fixed order: play, buy vehicle, the IAP button from `userCashInfoGUI` if present, fuel, armor, the upgrade button from `energiePanelGUI` if present, left, early unlock, right, back and weapon select. It passes that list to `InitOkButtons` with `_selectedOkButton`, or 0 if that value is negative. The list lives in a local named `_okButtons`, which follows the underscore convention used for fields like `_selectedOkButton`. Side by side in the same call, the two names suggest they are both class members. I want to rename the local to `okButtons` so its scope is clear at a glance.

The variable is only used inside this method, so the rename stays within it. I still need to check that the class has no field called `okButtons` that the new name would shadow. Behaviour must stay the same. The order matters, because `_selectedOkButton` is probably an index into this list. The null entries added when `userCashInfoGUI` or `energiePanelGUI` is missing must stay too, so later indices do not shift. A test should confirm that OK-button navigation and the initial selection behave exactly as before, both with and without those two panels.